In the song list loading code, the local variable `count` is not a count at all. It is a sentinel that stays -1 until the ads notice row is placed, and then holds that row's song index. The misleading name makes the one-notice-per-load logic hard to follow. It should be renamed to describe what it holds, with behaviour unchanged.

The loop over `songData.listSong` starts `count` at -1. For every song after the first, while `count` is still -1, it reads the star score. It places a notice row only when the song is not unlocked, has fewer than 2 stars, still needs ads (`numAds > 0`), and its predecessor is below 2 stars. At that point `count` is set to i, alongside `noticeIndex`. So the variable acts as a "notice already placed at this index" marker, and the comment above it already says so. The name `count` suggests a tally, and a reader could assume it is incremented somewhere.

I'm renaming it to `noticeRow`, which matches `noticeIndex` and the comments. I considered dropping it and checking `noticeIndex` instead, but `noticeIndex` is probably a field that can keep a value from an earlier load. Reusing it could change behaviour, so a local rename is the safe choice. Both the guard and the assignment must use the new name. No test should change, since behaviour is identical.